Feature service classes still mark themselves with an ImplementsService attribute qualified through the FapiAccessLayer.ProductFapiService namespace. The attribute should be referenced in one place, the FapiAccessLayer namespace, so the build resolves a single attribute type and service discovery treats every feature the same way.

Right now the OpenVentOptimization aliases, Communication_1_0 and SettingViewer_1_0, carry global::FapiAccessLayer.ProductFapiService.ImplementsService with Name "OpenVentOptimization", ID 22, Version "1.0" and IsReleased true. Other features such as OwnVoiceDetection, NoiseReduction and ElectroAcousticTest use the same qualified path. If the attribute is meant to be a FapiAccessLayer type, this path probably stops compiling. A second copy kept under ProductFapiService would compile, but reflection would then see two unrelated attribute types and could miss half the services. So I only switch the qualifier to global::FapiAccessLayer and leave every argument value as it is.

The matching work elsewhere still needs a look. Some classes, for example in Datalogging, QaParameters and Wireless, drop their inline attribute and become partial. The attribute probably moves to another partial declaration, and I have to make sure no class ends up with it twice. A test should load the assembly, find both OpenVentOptimization 1.0 classes through FapiAccessLayer.ImplementsService, check all four values, and confirm that nothing still resolves the old ProductFapiService name.